Every time the event tree in the event view tab is rebuilt, two new "TI Uni" fonts are created and never released. This happens often, for example on category changes, selection refreshes and event edits. Over a long session these GDI font handles pile up and can exhaust the process's handle quota. Tree rebuilds should stop consuming handles while looking exactly as they do now.

The rebuild method clears `_eventTree`, creates a 9-point "TI Uni" font, and assigns it to the tree. When `_parentForm._showAllCategories` is set, it also creates a 10-point font and applies it to each new entry in `_newEventList`. Neither font is ever disposed. The previous tree font is simply replaced, so its handle leaks on every rebuild. I could dispose the old font before assigning a new one, but the list items share the 10-point font, and disposing it while they still reference it risks painting with a dead font. The sizes and face never change, so it is simpler to create both fonts once as fields of the tab and reuse them.

Only one instance of each font then exists per tab, and it lives as long as the tab. These fonts should probably also be disposed when the tab is disposed; the tab's Dispose override still needs a look. The printing code leaks per-event fonts the same way, so those get disposed after use too, including on the early `continue` path. A test should rebuild the tree many times and check that the GDI object count stays flat while fonts and colours render unchanged.